The method in CommonUMLUtils that builds an operation's display signature uses two buffers, sb and sb2, whose names say nothing about their roles. That makes the assembly of the final text hard to follow. The code should read clearly while producing exactly the same signature string.

The method takes the operation's name from op.getName() and builds the parameter text in sb by iterating over op.getParameters(). It then assembles the result in a second buffer, sb2. That buffer receives buf, which is appended as an object so its text is inserted, then the name, an opening parenthesis, the contents of sb and a closing parenthesis. The name sb2 only says that this is the second buffer. A reader has to trace the appends to see that it holds the finished signature. I'll rename it to signature at its declaration and in every append and the final ToString.

It is a pure rename of a local variable, so no callers or other files need to change. I am leaving sb and buf alone to keep the change narrow. The order of appends and the (object)buf cast stay exactly as they are, so the output cannot shift. A test should pin the returned string for an operation that has a return type and several parameters, and for one with no parameters, and that output should be identical before and after.